The race gameplay has little automated coverage beyond the player's homing missile. AI weapons, the position ranking, lap counting, the finish screen and payout, the wrong-way warning, the camera's end-of-race behaviour and shields can all break without any test failing. I want scenario tests that drive a race from the start and check each of these the way a player would notice it: who gets hit and pushed, who is shown as leader, which lap is counted, what the results board and wallet show, when the menu returns, and whether the next level unlocks. No gameplay behaviour should change.

The test class already has helpers I can reuse. RaceFromGo starts a race, Do runs scripted steps such as "drive", "turn", "wait", "click", "down" and "up", Find and TextOf read the scene, and Velocity reads a car's motion. The last existing test checks that the player's homing missile pushes car 5 and then despawns. Nothing checks the AI side of combat or the race bookkeeping. No other code changes here, so every assertion must match what the game already does. Where a number looks arbitrary, I should take it from how the scene is laid out and how it currently behaves, not from what I think it ought to be.

For AI weapons I place cars directly rather than trusting the AI to drive into a useful spot. Car 5 goes far ahead so the MissileLauncherAI under car 2's MissileSpawn has a clear leader to chase. Car 6 is set in line with car 7's gun ray. After I set isActive, I expect the flag to clear, a HommingMissileAI(Clone) to appear, and after a few seconds the missile to be gone and car 5 to be moving. MissileAI on car 3 gets the same check against car 4. The guns are the tricky case: the comment says AI guns hold fire for the first 10 s of the race, so car 6 must be still at first and then moving forward a little later. Car 7 must stay untouched the whole time. The race clock offset that makes this window line up with the short waits still needs a look. FireSpecialAI on car 1 should push the player sideways to negative x while leaving car 1 itself at rest.

For ranking, the Walls children should carry wallIndex 1 to 5, with a FinishLine on the last one in a point-to-point race. When car 3 outdrives the player, car 3 should report last point index 1 and take the "1" tag. The player keeps the "Player" tag, the HUD shows "2", and GetPositionsList starts with "1", "Player", "Others". Lap mode is the subtle part. When I switch RoadPositionSystem to isLap with two laps, the FinishLine should sit on the first wall instead. Passing walls 1 to 5 must not count a lap; only crossing wall 1 again does. To show that laps rank ahead of wall progress, car 6 covers more walls than car 5 while car 5 is a lap up, and car 5 must keep the "1" tag. I teleport a car in small steps on both sides of each wall so every trigger fires.

For the finish, the results list needs to be in crossing order: "Robert", then "Player", then "-----" for an empty slot. The time uses a loose regex so that frame timing doesn't make it flaky. The HUD should be gone, money should go from 100 to 3100 for second place, Level2 should stay locked, and the main menu should return after a wait. A separate win run checks that the camera trails behind the player at roughly 9 to 14 units. After the finish, the camera should target Win(Clone) at about 11.2 units, money should read 5000 and Level2 should unlock. The fact that money starts where it does in that test probably depends on prefs being reset between tests, which I should confirm.

Wrong way is a simple toggle: turning the player 180 degrees shows WrongWay, and turning back hides it.

Last, a shielded car 1 placed in the player's line of fire must not be pushed. The Projectiles container should still hold both shots, which shows the shot flew on instead of being consumed. Throughout, I use bounds and ranges rather than exact values for anything physics-driven except a car that must be at rest, and exact equality for tags, texts, counters, zero velocities and the camera target.